The in-game UI test that builds an all-settlements snapshot for the ManagementBanner sizes its per-status settlement count array only up to City. Code reading the array can see an array shorter than real data would give. The fixture should match the real array length so the test runs.

Right now the test allocates LocalSettlementsCountPerSettlementStatus with length (int)SettlementStatuses.City + 1. It then sets the City slot to 1 and hands the snapshot to the banner. That length only covers City and the statuses before it. If the banner, or the snapshot code, indexes statuses past City, it probably throws an out-of-range error or reads the wrong shape. The cause is the fixture, not the production code: the array is sized from the one status the test cares about, not from what consumers expect.

I'll size the array to a fixed length of 6, which I take to be the length the real data carries. Sizing from the enum's count would follow the enum, but I still need to check whether the consumers index by enum value or assume a set length. The City entry stays set to 1. Every other slot stays zero. The test should still confirm the banner shows exactly one city and does not throw when it reads the other statuses.